When packing a shipping box, scanning the pack-unit barcode or the supplier article number from an article's first data row is not accepted, or does not count the full pack. It only works for the further rows. Every row's pack unit and supplier number should count the same. The box list should also be reachable from the test project.

The list keys rows by kBestellpos. When a position appears for the first time, a new BoxPackItem is built and added to lBoxPackItems. The comment says further data rows for the same position only add pack units, probably through CheckGebinde and CheckLiefArtNr in the other branch. The first row's cGebindeEAN/fGebAnzahl and cLiefArtNr are therefore never registered. Because the query joins tGebinde and tLiefArtikel, the first row often carries a real pack unit or supplier number, and a scan of it is missed. The smallest fix is to call the same two checks on the new item right after adding it. That keeps a single path for registering a row, and I avoid duplicating their logic in the constructor.

I still need to check that these helpers tolerate an empty EAN or supplier number and a zero fGebAnzahl, as on the third row. For the tests, BoxPackListe and BoxPackItem become public. The test should pin three things. Scanning SIXPACK once counts six, from the first row of position 1. Scanning L-2 with quantity 6 counts, from the second row. CanPack stays false while B-1 is unscanned.